The product list control cannot be bound from XAML. A page has to copy its view model's products into the list by hand, and adding or removing a product does not redraw the list. The list should follow a bound collection and update whenever that collection changes.

Today `ProductListView.ItemsSource` is a plain property. Each assignment rebuilds the whole content: a header, then each product followed by its row. Nothing lets XAML bind to it. The accessories page works around this by watching the view model's `PropertyChanged` for `Products` and assigning `ItemsSource` itself. Even then, the list only redraws when the whole collection is swapped. Items added to the existing `ObservableCollection<Product>` never appear.

I'll add a bindable `ItemsSourceProperty` of the same type, defaulting to null. Its property-changed callback assigns the new collection to the existing `ItemsSource` setter, so I reuse the existing rebuild rather than writing a second rendering path. The callback also subscribes to the collection's `CollectionChanged` and reassigns the collection on every change. Redrawing everything per change is coarse, but it matches how the setter already works.

With this in place, the manual wiring in the accessories page goes away. Its XAML probably needs a binding of `ItemsSource` to `Products`, which still needs a look. A test should check two things: that binding a collection draws its rows, and that adding a product afterwards shows the new row.